Enemy spawning in later waves is broken. When none of the unlocked enemy types fits the remaining power budget, the spawn loop crashes trying to use an enemy that was never created. Also, budget already spent in earlier waves appears to carry over, so later waves spawn too few enemies or none at all. Each wave should spend its full budget and stop cleanly when nothing more fits.

In SpawnEnemies the while loop keeps going as long as currentEnemyPower plus smallestPower is below totalEnemyPower. Each pass shuffles the index arrays and tries to pick a type. If no unlocked type fits what is left, s stays null. The existing comment even says so. The code then goes straight on to s.transform.position, which throws. The fix is to break out of the loop when s is null. That turns "nothing fits" into a normal stop instead of a crash. I could tighten the loop condition instead, but the loop can't know ahead of time whether any unlocked type fits, so the null check is the honest stop. I'll update the comment to match.

The second problem is in CalculateEnemyPower. It sets totalEnemyPower from the wave number, but it never clears currentEnemyPower. Spending from earlier waves probably piles up against each new budget. Resetting currentEnemyPower to zero there gives each wave its own budget. I still need to check that CalculateEnemyPower runs before SpawnEnemies on every wave, and that nothing else relies on the running total. A test should cover two things. The first is a budget where no unlocked type fits: it should end without an exception. The second is consecutive waves: each should spend up to its own computed totalEnemyPower.